In the snatch/revenge info window, the team slots show the wrong unlock levels. The first slot shows the level meant for the third slot, and the third shows the first's. Each slot should show its own unlock level, so players see accurate requirements.

Right now the OpenLv array in SnatchRevageInfoWindow is filled in reverse order. Index 0 takes EC_CardOpenTeamCount3Lv and index 2 takes EC_CardOpenTeamCount1Lv, and a comment states this reversal on purpose. Since the array is read by index i when the slots are laid out, slot 1 shows the third team's unlock level and slot 3 shows the first's. The middle slot already uses Count2Lv, so it is correct by accident. The fix is to put the constants in natural order, Count1, Count2, Count3, and to rewrite the comment so it no longer describes the reversal.

I am fixing the order in the data rather than reversing i in the loop, because the loop is probably shared by other per-slot arrays, and changing it could shift those too. Other code that assumed the reversed order, such as slot layout or prefab order, probably changes along with this and still needs a look. A test should check that slot n shows the value of EC_CardOpenTeamCount{n}Lv for n = 1, 2 and 3.